The local variable names in the card shuffling and dealing code are misleading. In shuffleCards, the solution weapon card sits in a variable whose name says "murder" rather than "weapon". The loop counter that walks the deck is called an int count, though it is really a card enum value. In dealCards, the suspect who gets the next card is called "startinghand", though it changes on every pass. Readers have to work out each variable's meaning from how it is used. I want these renamed to say what they hold, with behaviour left exactly as it is.

In shuffleCards, three values are pulled out of cMurder through the classCard converters, one each for the weapon, suspect and room. The weapon one is named murderCardMurder, which breaks the pattern set by murderCardSuspect and murderCardRoom. The loop then runs from enuCards.MissScarlet up to, but not including, enuCards._numCards. It skips the three solution cards when bolExcludeMurderCards is set and appends each remaining card as a two-digit string. Its variable is named intCount, yet it is typed as enuCards and compared directly against card enum values. The int prefix is therefore wrong. In dealCards, startinghand starts at enuSuspects.MissScarlet and moves forward modulo enuSuspects._numSuspects after each card is given out. So it always means the suspect about to receive the current card, not a starting hand.

I'm renaming rather than restructuring. The problem is only readability. The names will follow the e-prefix convention already used for enums in this file, such as cMurder.eWeapon and eSuspect. That gives murderCardWeapon, eCard and eReceivingSuspect. I'll leave the loop bounds, the exclusion condition, the "d2" formatting, the int casts and the modulo wrap alone. The comments about two-digit width and round-robin dealing still hold after the rename, so they need no edits.

All three variables are locals, so nothing outside these two methods should refer to them. I'll still check that no other use of the old names in this file is missed, and that nothing reaches these values through reflection or string names. A compile catches any leftover reference. Behaviour is unchanged, so any existing test should pass untouched. A useful check would pin down three things. First, shuffleCards(true) never contains the three solution card numbers. Second, shuffleCards(false) covers every card from MissScarlet up to _numCards. Third, dealing starts with MissScarlet and gives out cards in turn.